The SQL formatting settings on the SQLite Entity configuration (ExtraSpaces, MultilineStatements, Indenting, ColumnListStacking, and the Enable/Disable calls) are wired to the wrong group of shared options. Setting them through the public configuration may have no effect on the SQL that is actually generated, or may change unrelated settings. Users who turn on column stacking or multiline statements should see that formatting in the generated SQL, and reading a property back should return what was set. Please make each formatting property read and write the shared setting that the SQL generator actually consults.

Today every property on this formatting configuration class is a thin getter and setter over Devart.Common.Entity.DbConfiguration2.ModelOptions, and Enable and Disable call ModelOptions.Enable and ModelOptions.Disable. Formatting is not model configuration. The SQL generator should decide whether to stack the select column list or break a nested source onto a new line from the SQL formatting group, so it should check DbConfiguration2.SqlFormatting.ColumnListStacking and DbConfiguration2.SqlFormatting.MultilineStatements. As long as the facade and the generator both use ModelOptions, a user can set ColumnListStacking to true and get a stacked column list.

This is one instance of a wider mis-wiring. The same problem shows up elsewhere. The Code First naming flags go through TraceOptions. Batch updates and the DML settings go through ViewOptions, with ParametersAsLiterals mapped to IsStrict and ReuseParameters to IsEnabled. The generator's null comparison and case-insensitive comparison checks go through ProviderOptions, with names like UseInvariantManifestToken and DisableQuoting. I am fixing all of these together, so that each configuration facade and the generator code that consumes it point at the same correctly named group. Fixing only the facades, or only the generator, would leave them disagreeing. I am keeping the public property names and the "process-wide, affects every context" semantics as they are. Only the backing store changes, so callers do not notice any API difference.

In this class I am repointing the four properties and the Enable and Disable methods to DbConfiguration2.SqlFormatting. One property sits between Indenting and ColumnListStacking, and it still needs a look to confirm what it is bound to. I also need to check that SqlFormatting exposes every member these properties use, including Enable and Disable. The other files follow the same pattern: DmlOptions for insert-null behaviour, literals, parameter reuse and batch updates; CodeFirstOptions for the constraint and index naming flags; QueryOptions for the comparison behaviour. The InsertNullBehaviour cast depends on the numeric values of the two enums, so that mapping must not shift.

A test should set each formatting property through the facade, read it back, and then generate SQL to confirm the effect. With ColumnListStacking on, columns after the first should each start on a new line. With MultilineStatements on, a nested source should begin on a new line. Disable should turn the formatting off. Because these settings are process-wide, tests have to restore the settings afterward so other tests are not affected.